The path view's event handler for image actions on path items still compares the action code against the old MachiningItem.e_ImageAction values. It should use the action codes that PathItemEventData defines. The external-axis panel also has no way to tell linear targets from joint targets when it reads PathItem.ItemType. Both need to line up with PathItem so pointer and cursor handling, and the panel's target checks, behave correctly.

Right now the handler casts PathItem r and switches on e.Action, matching it against MachiningItem.e_ImageAction.ProgPointer and MachiningItem.e_ImageAction.Cursor. Those are MachiningItem's codes, while the event carries PathItemEventData's own eAction. If the two enums disagree, the pointer and cursor branches either never run or run for the wrong action. I'll switch the cases to PathItemEventData.eAction.ShowPointer and ShowCursor. The logic inside each branch stays the same: clear the old m_PointerItem or m_CursorItem when its Index differs from the new item's, then track the new one. Related code is moving to PathItem's enums in the same way, for example ModifyType.Target becoming PathItem.eType.Target and UndoStep.StartOrStop becoming PathViewEventData.eAction.Start.

The external-axis panel compares ItemType with named kinds for linear and joint targets. Rather than scatter casts of PathItem.eType, I'll add a small ItemTypes class in the delegates region whose constants map cLINEARTARGET to eType.Target and cJOINTTARGET to eType.JointTarget. The panel code that uses those names still needs checking. A test should fire ShowPointer and then ShowCursor on two different items and confirm that only the latest one keeps the flag.